The test class carries its own private find-and-replace helper for substitution tests, which duplicates a reusable implementation of the replacement interface that now lives elsewhere in the project. The tests should use that shared implementation, so that replacement behaviour has a single definition and the tests exercise the real code.

Right now SqlTests declares a private nested Replacement class that implements IReplacement. It stores Find and ReplaceWith and does a plain text.Replace(Find, ReplaceWith). Tests such as SubstitutionsRepeatUntilTheTextSettles build Context.Sustituciones from instances of it. A general-purpose Replacement with the same constructor shape (find, replaceWith) is being introduced outside the tests, probably in the main library. Keeping the nested copy would shadow that type inside SqlTests. The tests would then still run against the test-only version and not the one the application uses, and the two could drift apart. So I drop the nested class and let the name resolve to the shared type. That may need an Imports line if it sits in a different namespace, which still needs a look.

The existing test bodies stay as written, since the constructor signature matches. What they should keep pinning down is that substitutions repeat until the text stops changing: the "$a" → "$b" → "x" chain has to end as "x" even though the "$b" replacement is listed before the "$a" one. It is also worth a check that the shared Replace does a plain literal replacement, the same as the nested one did, so the expected outputs still hold.